The animator parameter constants are named isRun and isDead, but they hold the trigger-style names "Run" and "Death". The "is" prefix suggests boolean state flags. Call sites in the monster behaviour tasks read confusingly. Rename the constants so each one matches the animator parameter it refers to.

In this behaviour-tree task, BTMonsterFear calls mon.AnimatorHelp.SetAnimatorBool(AnimatorParameter.isRun) in two places. One is the running branch, after it sets the Rigidbody velocity. The other is where it picks a fear position. The constant's value is "Run" while its identifier says isRun, and isDead likewise maps to "Death". Renaming the identifiers to Run and Death in the AnimatorParameter class brings them in line with the string values. I'll keep the strings themselves unchanged, because they probably have to match the parameter names in the Animator controllers, and changing them would break animation wiring.

Because these are const identifiers, every reference must be updated at the same time or the build fails. That covers this file, BTMonsterEscape, BTMonsterGrab's death branch, and possibly others I still need to search for. A compile-clean build is the main check. A quick play test should confirm that fleeing monsters still enter the run animation.